The port serialization code's loops over FunctionIDs use the index name `i1` in both the read and write paths, in both the standard and embedded variants. The name is unclear and makes these routines harder to read than the rest of the project. They should read cleanly with conventional naming. The bytes read and written, and the size counts returned, must stay exactly as they are.

Today each of the four serialization routines reads or writes a count and then loops with an index called `i1`. The read paths call ReadInt32 per entry into a FunctionIDs list sized to num_functions. The write paths write func_count and then each FunctionIDs element. The `i1` name is unclear. No other loop variable sits in those scopes, so it is not guarding against a clash. A plain `i` says what it is. I want nothing to move except the name. The loop bounds, the strict less-than comparisons, the order of calls, and the size sums must stay as they are. For the embedded write, that sum is 12 plus 4 per function. For the other write, I still need to look at how its return is finished off below the comment about the constant 12. I am not touching that comment or the arithmetic.

I could also turn these into foreach loops or a shared helper. But that spreads a naming cleanup into a structural change, and it is better left out. The same kind of tidy-up is happening in the symbol shape code, where `num` becomes `count`, so the naming stays consistent across the project. A test should round-trip a port with zero, one and several function IDs through both formats. It should check that the IDs come back in order and that the returned sizes match the bytes actually written.